Across the calendar user controls, the code that reacts to presence-type and absence-flag changes names its control variable `supekUC`. It shows up as locals, as method parameters and as static fields. The name is unclear and says nothing about which control is meant. Because the same name recurs in several near-identical controls, it is easy to confuse `PresenceBlackIconUC` logic with `PresenceUC` or `CalendarPlanningUC` logic when reading or editing. Each control's code should name the variable after the control it refers to. Behaviour, colours, icons and tooltips must stay exactly as they are.

In `PresenceBlackIconUC`, three static members handle the control instance. `OnUpsanceTypeIsNotVisibleChanged` casts the target with `as` and checks it for null. When the new flag value is true, it sets the "Absence" tooltip and the `UpsentIcon` geometry on `PresenceTypeButton.Tag`. Otherwise it calls `OnSomePresenceTypePropertyChanged`. `OnSomeWorktimeIsPropertyChanged` fetches the icon, runs two switches over `PresenceType` to set foregrounds and fills, and then reapplies the absence override. `GetPresenceTypeIcon` toggles `FirstStackPanel` and `SecondStackPanel`, sets the tooltip from the enum description, and returns the Path data from the resources. All three call the instance `supekUC`. That name is unclear to me and tells a reader nothing about the type.

What is actually needed is readability, not a behaviour fix. The sibling controls (`PresenceUC`, `CalendarPlanningUC`, `CalendarDayLongUC`) carry the same variable name, and the first two have almost identical bodies. They differ only in colours and in which enum they switch on. `PresenceUC` uses SteelBlue fills and white foregrounds where this control uses red or black foregrounds on white. With one shared name, it is easy to lose track of which file you are in. I want each control's variable to match its class: `presenceBlackIconUC` here, `presenceUC`, `calendarPlanningUC` and `calendarDayLongUC` in the others. The static fields become `_calendarPlanningUC` and `_calendarDayLongUC`.

I considered something shorter and generic, such as `uc`, because `OnSomeNamePropertyChanged` in `CalendarPlanningUC` already uses that. However, the bodies repeat the variable dozens of times next to members like `ColorCurrentWorkBookTimeRectangle`. A name tied to the class makes a wrongly pasted block stand out when it lands in the wrong control. So I am going with the class-derived camelCase name and leaving `uc` where it already exists.

This is a mechanical rename, and I have to keep it that way. No statement order, condition, colour or resource key changes. Both switches, the null-then-assign on `Tag`, and the trailing `UpsanceTypeIsNotVisible` check stay in the same sequence. The unmatched-type fall-through at the end of `GetPresenceTypeIcon` still shows `FirstStackPanel` and returns null. The comments still describe the code accurately, so they stay. For the `GetPresenceTypeIcon` parameter, I need to check that no caller passes it by name. The method is private, so any callers are probably only within this class.

Collisions are the main edge case. The new local must not shadow or clash with an existing field or parameter in the same scope. In the controls that keep a static field, the renamed field and the renamed local differ only by the leading underscore. That is fine, but the assignments like `_calendarPlanningUC = calendarPlanningUC` must be read carefully. Every remaining reference to the old field name, in files not covered here, also has to be updated or the build breaks. I will search the whole project for `supekUC` and `_supekUC` so nothing is left behind, including in any controls I have not opened yet.

A test should confirm that nothing observable changes. It should set `PresenceType` to one value from each case group and check `PresenceTypeButton.Foreground`, `ColorCurrentWorkBookTimeRectangle.Fill`, the tooltip text and which stack panel is visible. It should also toggle `UpsanceTypeIsNotVisible` on and off, and confirm that the absence icon and the "Absence" tooltip appear and then give way to the real type. Beyond that, a clean compile of the project is the strongest check that the rename is complete.